The pedidos-sin-inventario form (frmPedidosSinInvRH) declares its working tables, the loading-splash thread start and the Excel helper, but never creates them. Any access to their rows, columns or members throws a NullReferenceException. The form also lacks the state it needs to track the action in progress (new, modify, consult, cancel, update), the selected grid cell, the current order number and the refresh flags. The form should open and run its order workflow without null-reference failures, and it should show its loading splash properly.

Right now dtTempPedidosSinInv, dtImpuestos, dtDetallePedido and dtDetallePedidoTempo are declared without New. The doc comments next to them already say these tables are Nothing until assigned, and that touching Rows or Columns before then throws. _claseGenericaExcel is in the same state, and so is procesoLoading, the ThreadStart that hiloLoading needs. So every path that assumes these objects exist fails. I could add a setup routine in Load, but initializing at the declaration is simpler. It guarantees the objects exist before any event handler runs, whatever order the events fire in. I give the plain DataTables names (dtImpuestos, DetallePedido, DetallePedidoTempo) so they are identifiable if they are ever merged into a DataSet or inspected.

For the loading splash, procesoLoading needs a target. I add a private MostrarBoxLoading that runs Application.Run with a new frmIntroSistema. That gives the splash its own message loop on its own thread, consistent with the doc comment that controls are bound to the thread that created them. Anything that closes the splash from the main thread has to marshal through Invoke or BeginInvoke, and the callers still need a look for that.

The form's logic also relies on state it never declares. That state is AccionPedidosSinInv, with 1 new, 2 modify, 3 consult, 5 cancel and 6 update. It also covers Fila and Columna for the grid position, NumPedido, the refresh flags for status and print status, the new status and format, and NombreReporteCrystal. I add these as private fields. The new stored-procedure wrappers in Conexiones, such as PRO_SP_InsertaPedidosCompras and PRO_SP_ModificaPedidosCompras, are probably what these fields feed. A test should open the form, confirm the tables and helper are non-null, and exercise add and modify without exceptions.